After an auto sweep, the sweep window shows the stage's occupy points too high. The sweep's points are counted twice, so one played clear plus one sweep reads 30/100 instead of 20/100. The window should show the real total the server reports, with the sweep's points counted once.

Today the sweep response handler first calls pd.ChangeStageChallengePoint with the server's TotalPoint, which already includes this sweep's points. Only then does it open the sweep window through LobbyUI.GotoAutoSweep(data). The sweep window (UI_Window_AutoSweep) probably builds its display by adding the sweep's occupy points to whatever PlayerData holds. Because PlayerData has already been updated, those points end up counted twice. I could change the window so it takes the server total directly, but the window's add-the-sweep logic probably also exists for other reasons. The simpler fix is to reorder the handler: open the window first while PlayerData still holds the old total, then set the new total, then call RefreshAllOpenWindow.

If LobbyUI is null, the point update still has to happen, so it moves outside the UI check. A test should check that the window label reads 20/100 and that FindStageClearInfo(101).TotalPoint is 20. It should also sweep repeatedly up to 100 and claim the occupy reward, which should spend the points back to 0.